The data layer offers no ready-made way to start a lesson description table for a course. Each caller has to build its own columns and first row, and they drift apart. There is also no way to show a text stored as RTF as plain text. We need a shared starting table with one placeholder row, and a plain-text view of stored RTF that leaves ordinary text as it is.

This class is probably a shared helper. Its only visible member is a setter that stores `PriceInformation` through `HelperClassStreamHelper.SerializeWithoutNameSpaces`. I am adding two static helpers so callers stop repeating the same setup. `createStundenbeschreibung` returns a `DataTable` named "Stundenbeschreibung" with columns Nummer (int), Lerninhalt, Materialien and Sonstiges (string). It seeds one row: number 1 and "n.A." in each text column, so a new description is never empty. Whether callers expect exactly these column names still needs a look before I wire them up.

For `ConvertRtfToTxt` I use a WinForms `RichTextBox` to strip the formatting rather than write an RTF parser. It needs a reference to System.Windows.Forms in this data project, and it should run on an STA thread. Null, empty, or text that does not start with `{\rtf` after leading whitespace is returned unchanged. The prefix check uses an ordinal comparison. The box is disposed after use. Tests should cover the defaults of the seeded row, the passthrough of null and of plain text, and that a simple RTF string comes back as its text.